Tapping Restart or Map in the in-game menu breaks on any level whose main camera has no levelComplitedIndication. The analytics report for these buttons reads the level timer from that component without checking that it exists. The resulting error stops the handler before the level reloads or the park map opens, so the player is stuck in the level. Both buttons should work on such levels and report a time of 0, as the map start point already does. Tests should also confirm that closing the portal info box on a map gives control of the map back.

In MenuButtons, the Map branch sends AnalyticsEvent.LevelQuit with a "time" value taken from Camera.main.GetComponent<levelComplitedIndication>().levelTimer. A comment there notes that this read skips the null check used a little earlier and assumes the camera has the component. The Restart branch builds its "restartLevel" custom event the same way, with "levelTime". When the component is missing, GetComponent returns null and the levelTimer access throws. The lines after it in the Map branch never run: HiddenStoryBackButton.RefreshUnreadCounterAndSave is skipped, and so is the later scene load. In Restart, loadScane = true is never reached. For the player, the menu simply does nothing.

One option is to require every level camera to carry levelComplitedIndication, or to add the component when it is missing. I'd rather not do either. The mapStartPoint handling already treats a camera without the component as normal, and adding a timer component only to satisfy analytics would be odd. So at both call sites I'll check the component with Unity's implicit bool conversion, round levelTimer when it is present, and send 0 when it isn't. I'll replace the stale comment with one saying this now matches mapStartPoint. One trade-off: a reported 0 can't be told apart from a real instant quit. For analytics that seems acceptable, and it is far better than losing the navigation.

For tests, I'll extend the existing menu test rather than write a new one. I'll register a "Level2" scene whose camera comes only from MainCamera() and has no timer, then load it. The hidden story close button has to carry a HiddenStoryBackButton with its hsVisibilityRef set, because the Map branch calls RefreshUnreadCounterAndSave on it. I also need a Map menu item. The test then opens the menu, taps Restart, lets it run, opens the menu again, taps Map, and asserts that the active scene is "ParkMap". That pins both fixed paths, since a throw in either one would leave the scene unchanged.

I'll also add a map-side test for AboutHSPortalBox. On a ParkMap with no InfoAfterEnd, showBox should set localizationAreaScript.disableLocalizationScript. Tapping the close button wired to a boxCloseButton should clear that flag again, leave the ExitGameBox unmuted, and store HSPortalInfoShown as 1. This mirrors the existing expert-mode info test and guards the map's input being handed back after the box closes.